Script commands cannot address an object whose name contains a space. For example, "Main Camera" is split into two words, so commands like `get "Main Camera" CameraShakeEffect.shakeTime` fail. Quoting a word in a command line should keep its spaces together, so scripts and tests can reach such objects.

Right now Commands.Execute trims the line and splits it on single spaces, dropping empty entries. Every token is space-delimited and quotes mean nothing, so a quoted path like "Main Camera" turns into two words with stray quote characters on them. Any command that takes an object path or name breaks when the name has a space. Escaping rules or a different separator would burden every existing script. The lighter fix is to tokenize with a pattern that matches either a double-quoted run or a run of non-whitespace, and then strip the surrounding quotes.

Edge cases: an unbalanced quote falls back to plain word matching. Empty quotes give an empty word. The comment check on a[0] still works, and tab-separated words now split too, which is harmless. Existing unquoted scripts tokenize the same as before. A test should run a get on "Main Camera" and check that the logged line names the full object.